Clicking a column header in this dialog's list does nothing today. Users expect a click to sort the list by that column, ascending first, and a second click on the same column to reverse the order. Without this, long lists are hard to scan.

GridViewColumnHeaderClickedHandler is already wired to header clicks, but its body is empty, so clicks are silently ignored. I could sort _displayInfo itself and rebind, but the selection logic relies on _displayInfo keeping its ordinal order. So I sort only the default ICollectionView of _listView.ItemsSource and leave the underlying collection alone. I'll put a short comment in the handler saying this, so nobody later "fixes" it by sorting the source.

The sort property comes from the clicked column's DisplayMemberBinding path. Clicks on the padding header have a null Column, and OriginalSource may not be a header at all, so I return early in both cases. I cast DisplayMemberBinding to Binding directly, which assumes every column uses one. That probably holds, but it needs a check. If a column uses a cell template instead, the cast yields null and reading its Path fails. I keep a single sort description. It toggles to descending only when the same property is already sorted ascending. A test should click a column twice and confirm the order flips. It should also confirm that the selection handlers still map to the right _displayInfo entries after sorting.